For Transfer steps, the volume validation that warns when a target well will overflow reads the dispense volume from an attribute group and value type that the step model no longer uses. The check therefore quietly adds nothing, and overfilled wells pass validation. The check should use the dispense volume the step actually stores.

For Transfer steps the rule looks up a value group by StepAttributeGroupTypes.VolumeParameter. It takes a list of VolumeElement from StepAttributeValueTypes.VolumeList, picks the entry whose Well matches the identifier well's CoordinatesCalc, and compares maxWellVolume against es.EndVolume plus that volume. The step attributes have probably been reorganised. The test helpers in another file reach pipetting settings through StepAttributeGroupTypes.Pipetting, and other files also move to renamed enum members. So the group lookup likely returns null, or the list is missing, and the comparison falls back to es.EndVolume alone. I will point the lookup at the Pipetting group and the DispenseVolume value type.

I keep the rest as it is: the null guard, the empty-list fallback, and the rule that no coordinate match adds 0. I still need to confirm that DispenseVolume holds a List of VolumeElement here, and not a single int. A test should build a Transfer step whose dispense volume on one well pushes it past maxWellVolume and assert that validation fails. A second test should use a non-matching well and assert that the check passes.